The lesson bottom sheet misbehaves in three places. The restart that relaunches the app depends on the hosting Activity, which can fail when that context is gone or is not an Activity. The lesson type passed to the signature screen can differ from what the user picked in the spinner. The chosen time shows in the device's short-time format instead of the German format used elsewhere.

Three things go wrong in the current code. The restart routine casts `context` to an Activity, calls `RunOnUiThread`, and reads the PackageManager and package name through `BaseContext`. If the fragment has been detached, or the context is not an Activity, the cast or the lookup fails. I plan to post the work with `MainThread.BeginInvokeOnMainThread` and build the launch intent from `Application.Context`. The application context stays valid for the life of the process, and the flags already set on the intent, including NewTask, still permit a start from outside an Activity. The second problem is that the signature intent looks up the type with `_lessonList[(int)_lesontypeSpinner.SelectedItemId]`. That assumes the item id matches the list index and that the adapter is built from `_lessonList`. Probably that assumption does not hold once the list is filtered or reordered. Reading `SelectedItem.ToString()` sends exactly what the spinner displays.

The time picker callback writes `time.ToShortTimeString()`, so the text depends on the device's culture. Calling `PortableGlobalHelper.ToGermanTime(time)` matches the German formatting used elsewhere. I still need to check that this helper exists for a DateTime, and whether other places that set `_selectTimeButton.Text`, such as initial setup, use the same format so the button stays consistent. `SelectedItem` could be null if the spinner is empty, so I should check that case too. Useful tests are a restart triggered without a live Activity, the type extra with a reordered adapter, and the time text on a non-German locale.